Almost every test that touches ads has to wait a second after `Game.Start` so the ad network can answer its first fetches. If a test forgets that wait, it sees a half-started game. Starting the game should leave it as a player sees it once the menu has been up for that first second, with ads already fetched.

The menu and controller tests have also grown overlapping cases. Trim them to one check per behaviour, and keep each check that matters, such as an unknown enemy kind not counting toward the kill totals.

Today the harness's start routine loads the Menu scene and runs a single `Engine.Frame`. The ad network's first answers only arrive later, so tests like `RewardedVideosPayTheRewardLadderOnDevices`, `IPhoneIsProAndShowsNoInterstitial` and `RewardedVideoReachesOnlyTheLatestHandler` begin with their own `Game.Enter ("wait 1")` or `Game.Enter ("wait 2")`. I want start to run that first second itself, through the same `Enter ("wait 1")` path the tests already use, with a comment saying why.

Any test that waits after starting now runs later than before, so those waits must be cut down. The Android interstitial test keeps its total of two seconds by waiting 1 instead of 2, so it still pins that exactly one "Ad Show Interstial" line is logged and `canPlayStartingAd` is false. The rewarded-video ladder no longer needs its leading wait. Between its two videos I shorten the wait to 0.25. Probably a short gap is enough for the next video to be ready once the startup second has passed, but I should confirm that 0.25 is not on the edge of a fetch delay.

While in here I remove duplicate cases. The controller's kills test and the menu's kills test check nearly the same thing, so I fold its `UpdateKills (10, 5)` into the menu test. The Kills screen must still show a total of 3, which proves an unknown kind is ignored. The battle-buttons test overlaps the battle gameplay test, so the "BattlesBack" check moves there. The WildPlay test goes; I still need to check that normal game type is covered by another gameplay test.